When I press Update on an app and the update is refused (the app is still running, or another operation blocks it and a dialog explains why), the Install, Execute, Delete and Update buttons stay greyed out until the page is reloaded. A refused update should leave the buttons usable and the status text untouched.

Right now the update handler disables btn_install, btn_execute, btn_delete and btn_update, clears text_status and makes it visible before it checks anything. It then has several early exits. MainContent.ProcessRunning can return true. btn3 or MenuBar.btn4 can be visible, which shows DialogWindow 8. A further check also shows a dialog and returns. Each exit leaves the buttons disabled and nothing turns them back on, and the existing comments even admit this. The cause is simply the order of the steps.

Rather than re-enabling the buttons on every return path, I'll move the disabling and the text_status reset to just after the last refusal check, before the shared cancel flag is cleared and the download window starts. The guard checks don't depend on the buttons being disabled, so nothing else needs to change. The stale comments need rewording. Tests should confirm that after each refusal path the four buttons keep their previous enabled state and text_status stays as it was, and that on the accepted path they are still disabled before the download begins. Possible double-clicks during the ProcessRunning check probably deserve a look, since that call may not return right away.